The main menu code relies on bare magic numbers for sentinel values. The most common is 999, used to mean "no hero in this portrait slot" and "no item, so clear the description panel". Because the literals carry no meaning, readers cannot tell whether a given 999 is a hero sentinel or an item sentinel. A change to either enum's empty value would silently break these checks. The portrait and description-clearing code in this file should express its intent through the existing `heroID` and `itemID` enums, with no change in behaviour.

In `updatePortraits`, each of the four portrait ints is compared against 999. When it matches, that portrait image is disabled. Otherwise the image is enabled and given `portraits[portraitN]` as its sprite. Elsewhere in this partial class, `updateDescription(999, 0, -1)` is called whenever the selection glow is parked off-screen and the description should be cleared. Examples are the chaser-light branch for a hero slot and the branch where a stat was selected or the menu is in "talents" or "enchant". The same file already compares `DB.activeParty[whichSlot]` against `heroID.empty`, so the enum is the established way to say "empty hero". The raw 999 is just a leftover.

The portrait parameters are hero identifiers, so they belong against `(int)heroID.empty`. `updateDescription`'s first argument is an item id: its handler tests `theItemID` against the same empty value. So those calls belong with `(int)itemID.empty`, even though both enums probably use 999 today. I'm keeping the int parameters and casting at the comparison rather than changing the method signatures. Retyping `updatePortraits` would ripple into its callers, which probably pass networked ints from Photon, and that is a larger change than this cleanup needs. I do need to confirm that `heroID.empty` and `itemID.empty` both actually equal 999. If either doesn't, the sentinel seen from the network side would shift, and behaviour would change.

The other MainMenu partials carry the same `updateDescription(999, ...)` calls, and the `theItemID == 999` check in the description handler needs the same treatment so every caller and the receiver agree on the constant. A test should check two things. First, a portrait value equal to the hero empty sentinel disables that image, and any other value enables it with the matching sprite. Second, calling `updateDescription` with the item empty value still clears the selected gear and bag slots.